The Button script wraps `gameObject` and a `GetComponent<ButtonBar>()` result in explicit casts to UnityEngine.Object just to call ToString. The casts are noise and make the code look odd. The code should read naturally, with behaviour unchanged.

In Start, the name comes from `((UnityEngine.Object)gameObject).ToString()`, which is then cut at the first space to get `realName`. In the parent lookup inside the try block, the same cast wraps `parent.gameObject.GetComponent<ButtonBar>()` before ToString is called. That call seems to exist only to provoke an exception when the component is missing. GameObject and ButtonBar both already derive from UnityEngine.Object, so ToString resolves the same way without the cast. Dropping it changes no behaviour and only makes the code readable.

I'm keeping everything else as it is, including the comment's caveat that the name must contain a space or Remove throws, and the probe call inside the try. Removing the probe or rewriting it as a null check would change how a missing ButtonBar is handled, and that needs its own look. A test should confirm that `realName` and the ButtonBar lookup behave exactly as before.